In the RSA decryption helper in EncryptionHelper, the local variables `e`, `e1` and `myString` say nothing about what they hold. Readers have to trace each one to learn which is ciphertext and which is plaintext. Rename them to describe their contents so the routine reads clearly. Behaviour must not change.

Right now the method sets up a `Pkcs1Encoding` wrapped around an `RsaEngine`, initialises it with `false` for decryption, and Base64-decodes `cypherText` into `e`. It runs `ProcessBlock` over the whole of `e` to get `e1`, decodes `e1` as UTF-8 into `myString`, and returns that. Nothing is wrong with the logic. The problem is that `e` and `e1` are meaningless, and `e` also looks like the usual name for an exception, which is confusing next to the `catch (Exception ex)` below.

I'll rename the decoded input to `cipherBytes` and the decrypted output to `pinBytes`, since the plaintext is probably a PIN. I'll also return the UTF-8 string directly instead of going through a temporary. The `ProcessBlock` call still covers the full array, and the existing comment about exceptions falling through to the catch still applies. Behaviour is unchanged, so the existing tests should pass as they are. No other files need to change.